Two security entries with the same name, group and entity, whose permission activities collections hold the same elements, do not compare as equal. This is because the collections are separate instances. Equality and hashing should treat matching activity sets as equal, so that comparisons and hash-based lookups behave consistently.

Right now `Equals` compares `sec.PermissionActivities == PermissionActivities`, which is reference equality on the collection. Two entries loaded separately, or built with fresh lists, never match even when their activities are identical. `GetHashCode` has the same flaw: it mixes in `PermissionActivities.GetHashCode()`, which is probably the default per-instance hash. I'll keep the reference check as a fast path and for the case where both are null. Otherwise, when both are non-null, I'll fall back to `SequenceEqual`. That is order-sensitive, which I accept for now, though it still needs a look whether order is meaningful for these collections.

The hash has to agree with the new equality. Hashing every element is tempting, but using `PermissionActivities.Count` is simpler and still consistent, since equal sequences have equal counts. A null collection would still throw in `GetHashCode`, as it already does today. Tests should pin down that two entries with distinct but equal lists are equal and share a hash code, and that differing activities make them unequal.